The menu-centring code in our GUI scripts names the panel's corner offsets inconsistently and misleadingly: centerV/centerH, xCenter/yCenter, pwX/pwY, single letters. They are really the panel's left and top edges. Readers get confused, so I want one clear, shared naming everywhere with no change in behaviour.

In ResLotBuild the Level Select panel is positioned by computing (Screen.width - w)/2 and (Screen.height - h)/2 and passing them to GUI.BeginGroup. The names centerV and centerH are wrong in two ways. These values are not the centre, they are the group's top-left corner. And V is used for the horizontal offset, H for the vertical. Someone reading the Rect call could easily swap them. The same pattern appears under different names in ConstructionBuilder2, FastConstructionBuilder, SaveMenu, BuildinForestOut and BuildMenu2, where BuildMenu2 even uses a through h.

I'm renaming them to left and top, since that is what the first two arguments of a Rect mean. I considered pulling the centring into a shared helper. That would change structure across many scripts, though, and a rename keeps this purely cosmetic. The arithmetic stays the same. That includes the integer division and the negative offsets on screens smaller than the panel. The Rect argument order stays the same too. In BuildMenu2 a local is currently named h, so I need to make sure top doesn't clash with anything there. A test only needs to confirm the panels still open at the same screen position.